When a click pop earns an HV1 item, the board places an area bomb (Area2 or Area1) instead of a line clearer. HV1 should instead resolve to a horizontal or vertical line item, chosen with even odds. That way rewards match what the player expects for that pop size.

In PuzzlePopGroupClick, when the generated item type is HV1, it gets swapped before placement, because HV1 is never placed directly. Today the swap uses UnityEngine.Random.Range(0, 2) to pick Area2 or Area1. So an HV reward turns into an area effect, which is the wrong family of item. The fix is to keep the same coin flip but map it to H1 or V1. The integer Range excludes the upper bound, so the odds stay even. The assignment to itemToGen.Prop.Item and Prop.Value after it is untouched.

PuzzlePopGroupCombo has the same HV1 substitution and needs the same H1/V1 mapping. Otherwise click and combo pops disagree. The rocketing skill, which picks Rocket_H or Rocket_V, should probably also use H1/V1 for consistency. A test should pin down that an HV1 result never yields Area1 or Area2, and that both H1 and V1 occur.